During this boss's fourth bullet pattern, the storm sweep re-captures bullets it has already swallowed. Any bullet still within the storm radius gets appended to the captured-position list again on every pass, so the list keeps growing and the same bullet is processed many times. The same fault shows up in the other boss controllers that use the storm sweep. Each bullet should be captured at most once while its storm flag is set. That keeps the list an accurate record of captured bullets and stops the repeated work.

Right now each loop over the bullet arrays (the two-dimensional V2Pos grid and the Pos1, Pos2 and Pos3 arrays) works out the per-axis gaps to the storm centre. It then calls AldeRen.IsOutScr.IsInStorm with those gaps and _dist. When that passes, it adds the position to _listP. The matching IsStorm, IsStorm1, IsStorm2 and IsStorm3 entries are probably set to true inside that block, as the sibling controllers do. But nothing reads those flags before the test. So a bullet that stays inside the radius across several passes is added again each time.

The smallest fix is to check the existing flag first. The condition becomes "not yet stormed and inside the storm", with the flag test on the left so it short-circuits the IsInStorm call. I could instead check _listP with Contains before adding. That is a linear search on every hit, and it compares positions rather than identity, so two bullets at the same spot would collide. The flag already exists and is indexed the same way as the positions, so using it is both cheaper and exact. I will apply the same guard to every storm loop in this file and in the other boss controllers, keeping each flag array matched to its own position array.

One edge case still needs a look: whether these flags are reset when bullets are respawned or reused. If they are not, a recycled bullet could never be captured again. A test should hold one bullet inside the radius across several passes and confirm _listP gains exactly one entry. It should also confirm that a bullet outside the radius adds nothing and leaves its flag false, and that each flag array only blocks its own positions.